Choosing an ML4 NearLink device (tag "04") in the device list does nothing: its navigation case is commented out, and the IxmeNia pages are not part of the build. The device's configuration pages should build and open from the list, like the ML9 Mini NearLink device does.

Today the switch that maps a device tag to a page handles "03" by navigating to ML9MiniNearLink.MainPage. The "04" case is commented out, with a note saying IxmeNia stays out of the build until this issue. Selecting such a device therefore hits no case. The fix at this point is simply to restore the case so that it navigates to IxmeNia.MainPage(device). The real work is getting IxmeNia to compile. It needs a MainPage constructor that takes an ML9Driver.Common.Config.Device and sets Config.CurrentDevice. Its files carry stale usings to namespaces that are probably missing (IxmeNia.UserControls, CustomControl, Connect, Controls.ViewModel). A `using static IxmeNia.Common` has to become a normal using. MessageBoxHelper.Info calls also have to pass `button:` instead of `type:`.

I leave the "05" TorroBex case commented out, because its own issue covers it. A test should check that a "04" device opens IxmeNia.MainPage. It should also check that the page navigates back once neither the mouse nor the wireless link is present.